Every test class in the "Xamarin.Forms device" collection carries its own copy of the same setup and teardown: it saves Device.PlatformServices, installs a HeadlessPlatform, and restores the old value afterwards. When that routine needs fixing, it has to be fixed in each class. It should live in one place that these tests share.

Right now AddAlertsTests implements IDisposable itself. Its constructor reads Device.PlatformServices into a readonly _previous field. If that read throws InvalidOperationException, because no platform is set yet, it stores null instead. It then assigns a new HeadlessPlatform, and Dispose puts _previous back. The same block appears word for word in PaymentMemoTests, EnrollmentScreensTests, InvestScreensTests, ToastServiceTests and several other classes. I'll move it into one base class, HeadlessDeviceTests, and have each class derive from it. A shared xUnit fixture would be the other choice, but that would set the platform once for the whole collection, not per test, and the current behaviour is per instance. A base class keeps the per-test constructor and Dispose.

The base class has to keep the exact same handling of the exception and the null restore. Since the test classes derive from it, it can't itself be sealed. Each derived class keeps its [Collection("Xamarin.Forms device")] attribute, so these tests still run one at a time against the static Device state. I'll also need to check that the rest of the classes that copy this pattern get switched over as well. The existing tests should pass unchanged. A small test worth adding: after Dispose, Device.PlatformServices is whatever value was there before.